The humorist icon on an object should be hidden exactly when upgrading is that object's available action, and shown otherwise if a humorist exists. Now that orders can wait in a queue, the icon should still follow the action the player sees.

In two places this object decides whether to show m_HumoristIcon. Each asks GameLogicManager.I.GetAvailableAction(this) and shows the icon only when the result is not Act_Obj_Upgrade and HumoristExists() is true. GameLogicManager now takes a second boolean on GetAvailableAction, which changes alongside the new order queue (ActionsQueueManager) and the gremlin enemy. The one-argument call probably now answers in a way suited to issuing orders, not to display. I still need to confirm in GameLogicManager exactly what passing true selects. I intend it to give the answer meant for what the player sees, so the icon does not hide or reappear because of queue or order state.

I am keeping the single call to GetAvailableAction and not writing a separate upgrade check here. That keeps the icon rule tied to the same logic that offers the action. Both call sites must pass the same flag, or the icon could disagree between its first setup and a later refresh.

A test should pin three cases. With a humorist present and upgrade available, the icon is hidden. With another action available, it is shown. With no humorist, it stays hidden. Each case should hold whether or not an order for the object is waiting in actionsQueue.